Some NF-e records store the XML path in CaminhoXml with forward slashes. On Windows these paths fail the file existence check, so the note is skipped and nothing is sent to the customer. Other places that read the same XML are also affected. Every place that uses a stored XML or boleto path should find the file whether the path uses "/" or "\", so notes are sent and printed again.

Right now this loop reads CaminhoXml straight from the row and passes it to File.Exists. When the path uses "/", the check fails and the note is skipped on both channels without counting an attempt, so the customer never gets it. The fix is to replace "/" with Path.DirectorySeparatorChar at the point where the path is read, before File.Exists. I'm doing it at read time, not in the database, because older rows already hold the slash form. The same normalization has to be applied everywhere else CaminhoXml is read: the DANFE generator, the manifest screen, the WhatsApp lookups, the management round and the task code. The boleto CaminhoTitulo and CaminhoPdf follow the same rule.

The XML reading helpers, including VerificaNotaProdutor and the one that reads dhEmi or dEmi, currently call XDocument.Load on the path. I'm changing them to read the bytes with File.ReadAllBytes and load from a MemoryStream. That keeps loading on the normalized file path and doesn't hold the file open. A test should cover an existing test flow: print the DANFE of a downloaded note from the manifest screen and check that the PDF contains the item and the total.